The dictionaries window in BraneTor no longer matches the updated BazaKontrahentowProject library. The Gmina dictionary branch refers to an enum member and a SlownikHelper retrieval method that the library now exposes under different names. The using for BazaKontrahentowProject.Teksty also makes the Bledy texts ambiguous. Selecting the municipality dictionary should again show its entries, and the connection-error message should still resolve to the library's Users.ConnectionError text.

When a Slownik is selected, the window checks whether its Type equals RodzajSlownika.Gmina.ToString(). If it does, it fills gridSlownik from SlownikHelper.SlownikGminyPobierz(). Otherwise it uses the dictionary's own values. The library now names this kind TKodGminy and exposes the municipality entries as the GminyKolekcjaZeSlownika member, so I match both names. Because the comparison is a string comparison against the enum name, the Type values stored in the Slownik data probably have to read "TKodGminy" too. I need to check that, or the branch silently falls through to the generic path and the grid shows the wrong source.

The using for BazaKontrahentowProject.Teksty probably clashes with BraneTor.Dictionaries.Texts, since both seem to provide a Bledy. I drop that using and fully qualify the one place that needs the library's text, the SocketException branch in the error handler. That keeps any other Bledy references in the window pointing at the local texts. The SocketException check and the fallback that shows exception.Message are unchanged. A test should select a Gmina-type dictionary and assert the grid gets the helper's collection. A second test should confirm that a socket failure still shows the library's connection-error title.